The Domination control does not build cleanly against the current video-client library. ДиспетчерСерверов.parseHost no longer fills a host's ip and port through by-reference arguments. The packet type on a decoded buffer is also no longer the same type as the one in the public VideoDataInfo. The control should compile again, and it should still report the camera's address, index and data type to COM clients as before. New unit tests need to exercise this path.

Wherever this file needs a HOST for a camera, it creates a new HOST and passes its ip and port fields by ref to ДиспетчерСерверов.parseHost. That covers the alarm handler, the raw video-data forwarding and the decoded-image path. The callee probably declares those parameters as out now, so each ref call site fails to compile. Switching to out is the direct fix. The fields are still assigned by the parser either way, and HOST is still created with new first, so nothing else in the surrounding logic depends on the old ref semantics.

The second break is in the video-data forwarding. Buffer.PacketType is assigned straight into data.dataTypeCode, but the public field is typed as VideoDataType, which is a separate enum from the parser's packet type. I want an explicit cast to VideoDataType rather than changing the public struct. The struct is part of the COM surface, and the tests build VideoDataInfo with VideoDataType values. The reverse direction, where the decoder stub takes dataTypeCode back into OutBuffer.PacketType, needs the matching cast in the sibling file. The cast only holds if the two enums share numeric values. I'll assume they do, and a test should show that an unknown code like 99 passes through without raising an image.

Other files are being touched at the same time. The class becomes partial, and ComSourceInterfaces switches to a string form. The tests should pin down that the HOST reaching subscribers carries the right ip and port, and that the camera index is preserved.